The program crashes at startup when it is given a locale name it does not recognise, and it treats almost any argument as a file or directory, including ones that don't exist. An unknown locale should be reported and skipped, and only real paths should count as files.

When a locale is supplied, the code builds two new CultureInfo objects and assigns one to each of CurrentCulture and CurrentUICulture on the current thread. A bad name makes the CultureInfo constructor throw CultureNotFoundException, and nothing catches it, so one typo takes down the whole program. I'll wrap both assignments in one try and catch only CultureNotFoundException. The catch prints the offending locale and the exception message, and the thread keeps whatever culture it already had. Catching that specific type, not Exception, keeps unrelated failures visible.

IsFileOrDir currently returns true whenever Path.GetFileName yields a non-empty name. That holds for nearly any string that does not end in a separator, so ordinary words get classified as paths. I'll check File.Exists or Directory.Exists instead and keep the ArgumentException guard. A test should pin down three things: an unknown locale no longer throws, a nonexistent name is not a file, and an existing directory is.